The scouting screen's start button is being referred to as InvesBotRightMenu/BtnAttack instead of InvesBotRightMenu/Start, but the replay test still clicks the old path, so it can no longer begin the battle. The test needs to reach the battle through the button again.

Right now the replay test scouts, touches the first spawn in front of the camera, and then clicks "InvesBotRightMenu/Start". After that it waits for a nonzero battleID, the battle scene to load, and the dump file to grow past nine lines. Once the button goes by BtnAttack, that click finds nothing. The battle never starts, and RunUntil fails on a condition that has nothing to do with the replay. A guide step now also points at the scouting start button by name, which is probably why the name matters and why I'm not just keeping an alias.

The fix here is a one-token change to the path. The real work is being consistent: BattleHarness.StartBattle, the GuideTests and BattleFlowTests clicks, and the HudTests paths, including the GoldNum label under Anchor1, all have to use BtnAttack too. I still need to check the remaining references to "/Start" across the project. The existing assertion about the dump already pins down that the battle actually began, so I don't need another check.